In the satellite-info parsing code, some local names are misleading or clumsy. The three-letter constellation prefix ("GLO", "GAL", "BDS") sits in a variable called FileName. The TEngSatsInfo constructor fills engSatsInfoData through a separate alias array. Make the code read clearly without changing behaviour.

When a message is at least 3 characters long, the parser takes its first three characters to test whether it is a GLO, GAL or BDS satellite list. It stores them in a string named FileName. The value is a constellation or satellite-system tag, not a file name, so anyone reading the index-walking logic that follows could be misled. I'll rename it to satType. Only the declaration and the one comparison line use it, so the rename stays local.

In the TEngSatsInfo constructor, a function-scoped num and a temporary s_arr are used to fill engSatsInfoData indirectly with twelve empty strings. I'll allocate engSatsInfoData directly and scope the loop counter to the for statement. The size of 12, the empty-string contents and m_EngSatsInfoStart = false all stay the same. There is no behavioural change to test. A quick check that a freshly built TEngSatsInfo holds twelve empty strings would confirm it.